The bar editor's popup actions are still keyed by UiHelper's generic WorkItem enum and its WorkItemClickCallback, which ties bar editing to a catch-all helper. The popup and controller should use a dedicated editor-action vocabulary, with consistent active/inactive naming for toggling actions.

Right now BarEditPopup passes UiHelper.WorkItem.BarsInsert or BarsRemove to TriggerEditorAction from its click handlers. Its override OnActionEnabledToggled switches on the same WorkItem values to show or hide insertButton and removeButton. Disabled actions are hidden with SetActive, not greyed out. BarEditController opens two popups per bar, each with one action turned on through SetActionEnabled, and passes EditorActionCallback typed as UiHelper.WorkItemClickCallback.

I'm moving these call sites to the EditorAction enum. The override's name has to follow the base PositionedPopup, which becomes OnActionActiveToggled, matching SetActionActive on the controller side. The callback type becomes ActionWithGameObjectCallback. I'm keeping the behaviour identical: the hide-not-grey rule stays, and so do the one-action-per-popup setup and the offsets. The base class and any other WorkItem users probably change as well and still need a look so that nothing stops compiling. A test should check that clicking insert or remove invokes the callback with the right EditorAction value. It should also check that toggling an action inactive hides only its own button.